In BRINERIACal, the outline offset calculations no longer use the plain trigonometric tangent of the wall angle. Every place that derives the dH and dH2 offsets from θ calls an unqualified Tan, and that name now binds to something other than the standard tangent, or is ambiguous. This affects both the inner pass and the BalSw outer pass, across every Zo shape. The calculations should use the ordinary tangent of Radians(θ) again, so that the project builds and the caisson outlines come out as before. Other dimensions depend on these offsets, so a wrong value here distorts every shape.

Each shape branch in BRINERIACal computes two pairs of offsets from the wall angle. For slanted edges, dL is HBAtu divided by Sin(Radians(θ)) and dH is HBAtu divided by Tan(Radians(θ)). For sloped edges, dL2 or dL is HBAtu divided by Cos, and dH2 or dH is HBAtu multiplied by Tan, with every branch wrapping the result in Abs. Shape 1 skips Abs in both passes. The same formulas appear in the inner pass that fills XH, YH and SH, in the outer pass that fills XH_B for a given BalSw, and in two more Zo = 1 branches further down.

Sin, Cos and Abs are called bare, so the module probably relies on an import of System.Math. Tan is called the same way, and it is the one that no longer behaves. My guess is that something else named Tan is now in scope through the project's wider changes, such as a member, a function in another module or an imported name. That would make the unqualified call either ambiguous at compile time or bound to the wrong thing. I still need to look at where that second Tan lives before I am sure of the cause. The fix at this site does not depend on it, though.

I will qualify every tangent call in the offset calculations as Math.Tan and leave everything else alone. One option is to rename or remove the other Tan. Another is to rely on import ordering or an alias. Renaming risks breaking whatever legitimately uses that name. An alias would hide the intent from the next reader. Qualifying the calls is explicit, local and gives the same numbers the formulas were written for. Sin, Cos and Abs stay unqualified because they are not the ones in conflict. If they later collide too, they get the same treatment.

The edge cases do not change. When Radians(θ) is 0, Sin and Tan are both zero, so dL and dH become infinite through Double division. The existing comments already describe this. Math.Tan gives the same result, so that behaviour is neither fixed nor made worse by this change. Near 90 degrees, Math.Tan becomes very large, so the sloped-edge dH2 grows without bound. That is also the same as with the standard tangent. Shape 1 stays signed because it skips Abs, and the other shapes stay positive.

Beyond this module, I should search the project for other bare Tan calls that would hit the same resolution problem. The drawing code is the likeliest place. The new GraphicsD extensions and the renamed grid types in the other forms are separate work and do not touch this calculation. Still, a build of the whole solution is the first check that no bare Tan is left anywhere.

For tests, the comments give worked values to pin. For shape 1 with HBAtu 20 and θ = 60, dL should be about 23.09 and dH about 11.55. For shape 2 with θ = 30, dL should be about 23.09 and dH about 11.55 (20 × 0.577). A test should assert these offsets through the resulting XH and YH corner coordinates in both the inner pass and the BalSw outer pass. It should also assert that the Zo = 4 to 6 branches and the default branch produce the dH and dH2 pairs from the same formulas. A test at θ = 0 should confirm that the infinite values still appear rather than an exception.